The port table ("porto") has no test that checks, against a real SQLite database, that inserting a port whose code already exists is refused. We want a test proving that duplicate codes are rejected, that new rows get increasing counters, and that the table keeps only the valid rows, so any regression in this rule shows up at once.

TabellaPorto works on top of DatabaseBralarex, and its Insert returns a record that carries a Contatore. The behaviour I want to pin down is that a second insert with an existing Codice gives null and writes nothing. I don't want to rely on a mock. Duplicate detection and counter assignment probably depend on real SQL running against the PORTO table. So I plan a test that creates a throwaway SQLite file under the temp path with a GUID name and opens it through the "Mono.Data.Sqlite" provider. It creates PORTO with CODICE, DESCRIZIONE, UTENTE and CONTA columns, and it deletes the file in a finally block so runs don't leak files.

The test asserts five things. The first insert gets counter 1 and the second gets 2. The third insert reuses code "01" and returns null. A COUNT(*) through DatiTabella.RicercaInt still gives 2. Checking the row count, not only the null return, catches the case where Insert writes the row and only then reports failure. No production code needs to change for this.